On the book allocation page, a user who belongs to several groups can lose a library from the library dropdown. This happens when one group's code is a prefix or substring of another group's code, for example groups 31 and 3. Every library the user's groups grant should appear. Separately, errors raised while loading the libraries are swallowed silently, so they should be reported instead.

The loop over GroupOrUser builds temp, a list of codes joined with "','" (probably so it can drop straight into an SQL IN clause). It skips a code when temp.Contains(libCode) is true. That is a plain substring test, so once "31" is in temp, the code "3" counts as already present and never gets added. I don't want to split temp into a collection, because temp is what gets used later. Instead I wrap both sides in the "','" separator and check for "','" + libCode + "','" inside "','" + temp + "','". That matches whole entries only, and it still works for the first and last entries and for an empty temp. The empty check against temp stays as it is.

The catch block around loading the libraries is empty, so I'll capture the exception and send it through d2.sendErrorMail with userCollegeCode and the page name. A test should log in with groups "31;3" and assert that group 3's library, L2 Branch Library, is listed in ddl_library.